The mobile bridge's HTTP utility helper can only URL-encode strings. Callers have no way through it to send a REST method's GET request when no user is signed in. Anonymous endpoints need to be reachable through the same shared helper interface, with cancellation support, and return the usual proxy result.

Right now the bridge class implementing IHttpUtils only offers UrlEncode, which wraps Uri.EscapeDataString. Any code that needs an unauthenticated call, such as a lookup before login, has to reach around the interface to the REST layer directly. The cleanest fix is to extend IHttpUtils with a generic RestApiRequest that takes an IRestMethod<TResult> and an optional CancellationToken. The bridge implementation then simply delegates to restMethod.ExecuteGetAsync, passing AuthToken.None. I am not inventing new transport code, because the REST method type already knows how to build and send its own GET with its parameters. Reusing it keeps headers, serialization and error mapping consistent with authenticated calls.

Since the interface changes, every other implementer, such as test fakes, probably needs the method too, and that still needs a check. ProxyResult also gains an Output property returning Option<TResult>, which is empty on failure, so callers can consume anonymous results without null checks. A test should confirm the method forwards AuthToken.None and the caller's cancellation token, and that a failed call yields an empty Output.